The UI event manager's view-option overloads (AddHandler, RemoveHandler and TriggerEvent for view-option changes) still take the old ContentManagement.ChangeViewOptionsEventArgs type. The list view code has moved into its own common list view namespace, and view-option changes there are described by that namespace's own event-args type. Because the manager expects the old type, content views and list views cannot raise or subscribe to view-option changes through it consistently. The manager should accept, store and deliver the list view's view-option event args, so that every subscriber and every trigger use the same type.

Today the three view-option overloads in UIEventsManager are typed on ContentManagement.ChangeViewOptionsEventArgs. AddHandler and RemoveHandler pass the delegate on to mEventHandlers under the event ID. TriggerEvent looks the entry up and casts it to EventHandler<ContentManagement.ChangeViewOptionsEventArgs>; if the entry is not null, it invokes it with the sender and args. The view-option args now belong to the list view code in LANDEFEN.UI.CustomControls.CommonListView as ViewOptionsChangedEventArgs, so these signatures point at the wrong type.

The cast in TriggerEvent means the type has to change in all three methods together. If a handler were stored as one delegate type and the trigger cast to another, the cast would fail at run time rather than at compile time. So I am retyping AddHandler, RemoveHandler, TriggerEvent and the handler local to EventHandler<ViewOptionsChangedEventArgs> all at once. The seealso crefs change too, so the documentation does not point at the old type. I am importing the namespace with a using directive instead of qualifying each use. In the file dialog, CommonListView has to be qualified through CustomControls because the name clashes there. Here only the args type is used, so the short name probably resolves cleanly. It is still worth checking that nothing else in scope is named ViewOptionsChangedEventArgs.

The comment about callers such as AContentUI passing a cloned options object stays as it is. Those callers now have to build the new args type, and every place that subscribes to or raises view-option events through the manager has to switch as well. Those still need a look. If other overloads of AddHandler exist for other args types, a method-group argument could become ambiguous when a handler's signature fits more than one of them. The compiler will show that, and I would fix it at the call site.

A test should subscribe a handler with AddHandler under a view-option event ID and then call TriggerEvent with a ViewOptionsChangedEventArgs. It should confirm the handler receives that same sender and args instance. It should also confirm that after RemoveHandler the handler is no longer called, and that TriggerEvent with no subscribers does nothing.